Paired traces in this measurement are meant to stay in step for their processing settings: number of processed traces, multi-trace processing, detection, freeze in view, reset processing and counted trace processing. Today a setting is copied to the partner trace only when its change carries the IRQChange reason, so some value changes may leave the partner out of sync. Any real change of value should reach the partner, using the same change-reason test the other measurement containers are moving to, without the partner's copy bouncing back.

The update method checks each dependee setting with ISDB.ParameterChangeReasonIncludes against ChangeReason.IRQChange and, on a match, writes the value into the dependent trace. ResetProcessing is special: a reset on one trace resets both, and the m_count logic keeps a reset that came from the partner from being sent straight back. Keying on IRQChange ties synchronisation to one particular source of change. The neighbouring containers are moving their Detection and Enable checks to ChangeReason.ValueChanged, so I want this copy logic to use the same reason and react to any actual value change.

I considered keeping IRQChange and adding ValueChanged next to it, but that only keeps the narrower reason around as a second path. Testing ValueChanged alone for every synced parameter is simpler and matches the other files. The main risk is ping-pong: writing the dependee's value into the dependent is itself a value change, so the dependent may be picked up as a dependee later. I expect it to settle because the second copy writes an equal value, which probably raises no ValueChanged. That assumption still needs a look, since the comment above the checks explains the old choice in terms of IRQChange. ResetProcessing relies on m_count to avoid re-sending, and I leave that alone.

Tests should cover three things. Changing each of the six settings on one trace updates the partner. A single change settles with no repeated copies back and forth. A reset on either trace resets both exactly once.